The token-walking loops in the search implementation test parse state with raw numeric casts of ParseResult: 0x1 to tell phrase words apart, 0x8000000000 for a term that parsed false, and 0x8000 for a zero-result term. A reader cannot tell what these literals mean without looking up the enum values, and they break quietly if a flag is ever renumbered. The same habit of magic numbers shows up in the parser and in the note-term code. These checks should say what they mean by using named enum members, and they should behave exactly as they do today.

Several loops in this file step through the formatted tokens. Each one first checks whether bit 0x1 is set in ParseState to decide whether the token is a phrase word. Depending on the loop, it then stops on the 0x8000000000 bit, or on that bit or 0x8000. The comment at the 2419 loop already calls these "false or zero-result", and the enum has names for them: ParseResult.TERM, ParseResult.FalseTerm and ParseResult.ZeroResult. So I plan to use those names in the masks and in the HasFlag calls. The loop near 2167 also checks for an exact state on the synthetic closing bracket that ConvertPhraseToProx produces. I'll change its TERM test the same way and leave the rest of that condition alone.

I will not add local constants or a helper such as IsTerm(token). That would just hide the same literals somewhere else. Using the enum members keeps the values in one place and makes each check readable where it appears. The risk is a wrong mapping. I need to confirm that TERM is exactly 0x1, that FalseTerm is 0x8000000000, and that ZeroResult is 0x8000 in the enum. If any of them is a combined value rather than a single bit, then HasFlag and the mask-equals-mask test would start requiring more bits than they do now.

The other files need the same cleanup. The parser uses 44422419200 as the set of bits a new token inherits from the previous formatted token. That should become a named inherit mask on ParseResult. The note-term code uses 1341644865L for the raw token types that can continue a note term, and that should become a TOKENTYPE member cast to long. Both members must be defined with exactly those values. A test should run a fixed set of queries, including a phrase, a phrase with a false term, and a zero-result term, and check that the formatted token lists and the results match what the literal-based code produces.